The Preferences window sometimes shows boxes that disagree with the settings the program itself has just changed. Ticking "add drives to queue" turns on Begin offload immediately, but its box stays unticked. Unticking Custom Date in the Date Format window is not reflected on the General page when Preferences is shown again. Each box should match its setting so users are not misled, and a later save does not reverse the change.

When Preferences loads its values, the date-formatter part sets previousValidDate and dateFormatTextBox from Settings.Default. It never sets customDateCheckbox from DateFormatEnabled. So if the Date Format window changes that setting while Preferences is hidden, the General page still shows the old tick the next time it appears. Similarly, the checkBoxAddDrivesToQueue handler sets BeginOffloadsImmediately to true but leaves checkBoxBeginImmediately as it was. The box then contradicts the setting, and anything that later reads the box could probably write the old value back.

I'll keep the fix narrow. The load step will set the checkbox from DateFormatEnabled, and the auto-queue branch will tick the Begin box alongside the setting. Reloading every control from settings would risk losing edits the user has not yet saved.

The test I'm writing covers three steps. It starts with both auto-queue settings off, ticks add-to-queue, and expects Begin ticked. It unticks Custom Date in an SPDateFormatEditor, closes and re-shows Preferences (the same instance stays usable after Close), and expects that box unticked. It then opens the Logs page, answers the Browse folder dialog with dir, and expects commonOffloadTextBox to hold it. For that last step I need the folder-dialog answering helper in the queue tests to be reachable as an internal static method.